The foil and fill properties dialog holds each object's custom drawing settings in a type whose name, `h.ai`, says nothing about what it is. Those settings are the line colour, hatch style, fill style and filling colour, and the type is used for the list of customised items, the remembered last settings and every lookup. Anyone reading or changing the dialog has to work out from usage what the type is for. The type should get a clear, descriptive name, and the dialog should refer to it by that name, with no change in how the dialog behaves.

The dialog keeps a list, `customItems`, with one entry for each object that draws with a custom 2D look. Each entry wraps a `BaseObject` through its `Bo` property and carries `DrawColor`, `HatchStyle`, a fill style and a filling colour. A static `lastSettings` of the same type remembers the previous session's choices so the colour and hatch controls open with them. The type is called `h.ai`. It is unclear why it has that name, and the name gives no hint of what it holds. Every declaration, constructor call and the `SyncSettings` overload spell it out, so the name spreads through the whole file.

I will rename the type to `ObjectRenderStyle`, which says what it is: the render style applied to one object. I will use that name at every site in the dialog. Other files are being tidied in the same pass, with namespaces moving from `Brivelin` to `Torvolio`, unused usings dropped and enum members given readable names. The type itself must be renamed wherever it is defined, and any other references to `h.ai` elsewhere in the project still need a look so nothing is left pointing at the old name.

A `using` alias would make this file read nicely but leave the meaningless name in the type's definition and everywhere else. Switching the local declarations to `var` would only hide the name, not fix it, and the file otherwise writes out explicit types. A real rename is the only option that makes the type understandable wherever it appears, so I will keep the explicit type at each site.

The rename must keep every constructor form intact. The dialog calls a parameterless one for `lastSettings` and one taking an `ICustom2DRepProvider` when it collects objects already drawing custom. It also calls one taking a `BaseObject` on Ctrl-click, and the five-argument form with colour, hatch style, `SelectedFillStyle` and filling colour when a node is checked or an object toggled. `SyncSettings` has an overload taking a `BaseObject`, against which the `setFromSelector` meaning of the `h.ai` overload is reversed. Renaming the parameter type keeps the two overloads distinct because they still take different types, but the comment about the reversed meaning should stay attached to the right one. If the type is ever serialized or found by reflection, a rename changes its persisted identity, and that also needs checking before I rely on it.

Behaviour should not move at all. Lookups still match on `Bo` by reference in some places and by `ObjectGuid` in others, including the `BSymbol` fallback through the original object's `Tag`. Applying the dialog still sets `DrawCustom` according to whether a matching item exists. The static `lastSettings` still outlives a single dialog instance. Since this is a pure rename, the compiler will catch any reference I miss in this file.

A test should confirm the project builds and the dialog works as before. Objects already marked `AllowDrawCustom` and `DrawCustom` should appear as custom items on open. Checking a node should add an item with the current control values. Ctrl-clicking another object should load or create its entry. Applying should set `DrawCustom` on exactly the objects that have items. Reopening the dialog should show the last used colour and hatch style.